The island array setup in Form6 repeats the same capacity expression, (innboundtotalN + 1) * (zone + 1), six times. That makes it hard to read and easy to get out of step when one size changes. The sizing should be written once, with no change in behaviour.

Right now each of island_jnb, island_nei, x_island, y_island, z_island and VVIsland is redimensioned with its own copy of (innboundtotalN + 1) * (zone + 1) as the per-island node bound. island_nei and VVIsland take an extra third dimension of 4. The value is the same in every copy. If someone edits one copy and misses the others, the arrays end up with different sizes, and indexing across them goes wrong without any warning.

I'll compute the bound once into a local Integer, most, just before the ReDims and use it in all six. I'm keeping it local instead of making it a field because nothing else here needs it. The nin first dimension and the 4 third dimension stay as they are, so the sizes come out identical. I should check the product can't overflow Integer. It is the same arithmetic as before, so the risk doesn't change. A test only needs to confirm that the upper bounds of each array still match the old expression.